The drawing code for the background graph is harder to read than it should be. The per-node radius is held in a variable called `node_paint`, which sounds like a paint routine rather than a size. Each link loop copies its iteration variable into a separate `link` declared outside the loop, which adds noise. Related code in the project has the same problems: misspelled names, throwaway temporaries and redundant casts. I want these names and loops cleaned up so the code says what it means, with drawing behaviour left exactly as it is.

At the moment the node painting declares `int node_paint`, sets it to 4 inside each loop and uses it to place and size an 8x8 ellipse around the node. The comment already calls it a radius, so the name should be `radius`. The link painting declares `ItemLink link` once and then runs `foreach (ItemLink tmp in ...)` with `link = tmp;` as the first statement of both the black-link and red-link loops. Nothing reads `link` after either loop, so the shared outer variable does nothing. Letting the foreach declare `link` directly shortens each loop and keeps the variable scoped to its loop.

I could also move the radius out of the loops as a single constant, or read it from `graphStyle` the way the front-layer painting does with `BlackNodeRadius`. Both would change more than a rename, and the second could change what gets drawn, so I keep the reassignment to 4 inside each branch. I also leave alone the check that skips red nodes which are already black, the dash settings and the disposal of brushes and pens.

The same cleanup goes elsewhere in the project. That means renaming `trushB`/`trushR`/`trush` to brush names and fixing `ConterlsDispose`, `SingleLinkSeachForLink` and `processingItmes`. It also means dropping `(ItemNode)` casts on what are probably already typed lists, and folding the same `tmp`-then-assign pattern into the foreach in the link-copying code. For the renamed private methods I need to check that every caller is updated. A test only needs to confirm that the rendered output is unchanged: black nodes as radius-4 ellipses, red-only nodes in the red colour, single black links with the dashed pen, and red links dotted.